The ActivityPanel code uses single-letter local names, such as `d` for the daily entry that gets reset and `c` for the main-menu config being filtered. They make the loops harder to read and review. The locals should get descriptive names, with behaviour left exactly the same. This belongs to a wider readability cleanup of short local names across the UI and manager classes.

In the daily reset loop, for each `Daily.DailyType` from `Daily_1` up to but not including 108, the code scans `m_dailyInfo` and keeps the last entry whose `type` matches in a local called `d`. If one is found, it calls `ChangeDailyInfo(d.type, -1)`. In the menu filtering loop, each `Database.CfgmainMenu` element is held in `c`. It is added to `menu` when its `effect` equals `ntype` or `gridtype` (20), and in a separate branch when it equals `btntype`. Neither name says what it holds, so I'll rename `d` to `dailyInfo` and `c` to `menuCfg`. I'll keep the types, loop bounds, null checks and the last-match-wins behaviour as they are.

I'm not merging the two branches that both add to `menu`, even though they could become one condition. This is purely a rename, and folding the branches would make it a logic change that needs its own review. Both locals are scoped to their loop bodies, so the new names can't shadow or collide with anything else in these methods. I'll still check that `dailyInfo` and `menuCfg` aren't already used as fields in this class. No test should change: the panel should reset the same dailies and build the same menu list as before. The same renaming is going into other panels and managers at the same time.